Several rough edges in the main window make it hard to trust and to test. After a result is sent to Privenor, whether automatically during polling or by hand, only a balloon tip or label reports the outcome. The list itself never shows which rows went through and which failed. Archiving breaks when the executable has any name other than ScilvIPPrivenor.exe. Searching by patient number crashes on a row with an empty number cell. The polling timer can be missing if startup stops early. The list should show each row's send outcome, and these failures should go away.

Today the polling timer is only created part-way through startup, after FindXMLFiles runs, the log line is written and firstRun is set to false. Anything that touches timer before that point, or after startup has thrown early, such as stopping polling when the form is torn down, probably hits a null reference. Creating the timer where the field is declared makes it exist for the form's whole lifetime. Startup still wires Elapsed, sets the 3000 ms interval and decides whether to start it, so polling behaviour stays the same.

The send outcome is shown in two places. In the polling branch, when firstRun is false, autoSendtoPrivenor's result goes only to a balloon tip. The manual send puts textResult into lblSend and the log. I want both paths to pass the result string and the affected row, dGrid.Rows[gridRow] or dGrid.CurrentRow, to one helper that marks the row. That keeps both paths consistent, so neither one colours rows on its own. The helper has to tell success from failure from the text alone. The service's error replies appear to contain "Virhe", so that is probably the cue, but I still need to check this.

The archive path strips the literal "\\ScilvIPPrivenor.exe" from Application.ExecutablePath. Under any other executable name, a test host included, nothing is stripped and the archive folder lands under the exe's own path. Path.GetDirectoryName avoids any dependence on the name. The search calls row.Cells[1].Value.ToString(), which throws when the value is null. Convert.ToString gives an empty string instead, and the loop moves on. Tests should drive a real frmMain and cover these cases: a search across a row with no patient number, archiving from a differently named host, a sent row marked one way and a refused send marked the other, and disposal that stops the timer cleanly.